The main menu offers no way to move between its screens. It has one set of content, with no separate mod manager screen to switch to, and nothing hides the menu before a game scene loads over it. Players need to be able to go from the game modes screen to the mod manager and back. They also need a prompt after changing mods explaining that the changes apply on the next start, with the choice to restart now or later.

Today MainMenu holds only the scene names, the isActive flag and the world-staging and game-start logic. It has no idea of separate screens. I want a small enum of screen ids, starting with game modes and mod manager. Each id gets a serializable pairing with a root GameObject, set in a list in the inspector. Navigating to an id activates the root whose id matches and deactivates every other root. Hiding deactivates them all, for when another scene loads over the menu. A list of pairs is simpler than one field per screen, and adding a screen later only takes a new enum value plus an inspector entry. If a list entry has no root assigned, it will probably throw, so the scene setup needs checking.

For the mod prompt I'll reference an EasyDialog. Its Open call takes title, body and two option texts, and it hides the second button when that text is empty. I'll keep the texts in a serializable Dialogs holder with inspector-editable defaults ("Mods changed", "Restart now", "Later"). The mod manager code that opens this dialog, and the restart callback, still need writing elsewhere. A test should check that navigating leaves exactly the matching root active, and that hiding leaves none active.